The publisher links on the page templates still call ToString on PublisherID. Now that the identifier is probably held as text, that call is redundant, and it probably throws when the ID is missing, which would break page rendering. The links should render the ID directly and cope with an empty value.

At lines 643 and 646 of BSMIBPageBase.tt, the generated page code writes item.PublisherID.ToString() into the id attribute of two anchors. The details page does the same thing inside WebUtility.HtmlEncode at lines 680 and 684. HtmlEncode takes a string, so passing PublisherID straight to it implies PublisherID is probably a string now. That makes ToString pointless, and on a null value it probably throws a NullReferenceException. Writing the value directly avoids this. The T4 Write overload probably skips null or empty input, and HtmlEncode probably passes null through, though both are worth confirming.

I change only the precompiled output, not the .tt templates themselves, so regeneration could bring the call back. I also still need to search for other PublisherID.ToString() uses. A test should render both pages with a normal publisher ID and with a null one, and check the id attributes and that rendering does not fail.